In the menu bar, pressing the left button on a category starts a drag as soon as the mouse moves even slightly with the button held. A plain click on a category therefore often gets swallowed by a drag and never assigns the category. A drag should begin only after the pointer has clearly moved away from where the button went down, so that clicking still works and dragging a category still works too.

DragCategory is a mouse-move handler. It starts a DoDragDrop with the Category of the item under the mouse whenever e.LeftButton is Pressed, with no check on how far the mouse has moved. Any jitter during a click therefore begins a drag, and the click that should assign the category is lost. DragCategoryOnMouseDown handles the press, but it keeps nothing about where the press happened, so the move handler has nothing to measure distance against. I will store the press point in a nullable Point field, dragStart, using e.GetPosition(null) in DragCategoryOnMouseDown. In DragCategory I will compute the offset from that point and add a second check beside the button test: the absolute X offset must exceed SystemParameters.MinimumHorizontalDragDistance, or the absolute Y offset must exceed MinimumVerticalDragDistance. Using the system thresholds matches the usual WPF behaviour and avoids inventing my own numbers.

If no press has been recorded yet, dragStart is null. The offset then counts as zero, so no drag starts, which is the safe default. The exact-type checks on ListViewItem and AlbumCategoryButton stay as they are, and I will update the doc comments on both handlers to describe the new behaviour. A test should pin down three things: a press followed by movement inside the threshold starts no drag and the click still assigns; movement beyond either axis threshold with the button held starts a drag carrying the correct Category; and movement with the button released does nothing.